The flowgraph node attributes on ChangeTurn declare anchor kinds as bare casts like (AnchorType) 0 and (AnchorType) 2. Readers cannot tell which anchors are sync inputs and which are events. The anchors should be declared by their named AnchorType kinds, consistent with the other saga nodes.

ChangeTurn declares its anchors with integer casts: the Sync input and Sync output are (AnchorType) 0, and OnHostile and OnFriendly are (AnchorType) 2. The casts work, but they hide meaning. They would also silently point at a different kind if the enum were ever reordered. Sibling battle nodes such as GetTurn and AdvanceTurn use the same casts. Other nodes, such as ChangeScene and SetUserId, use an older CAT.ACTION/CAT.SIGNAL style. Across the node set, those values correspond to AnchorType.Default and AnchorType.Event.

I'll replace each cast with the matching member, so 0 becomes Default and 2 becomes Event. Behaviour stays the same because the values are identical. The node's other contents need no changes. The same cleanup goes across the other node files, including the CAT-based ones, where DATA maps to Other and STRING to String. A check should confirm that ChangeTurn still exposes one Sync input and the Sync, OnHostile and OnFriendly outputs with unchanged kinds. Existing graphs should then still connect to it.